The SO2 mass rate preparation does not recognise units that monitor SO2 with the F-1 or F-2 formula. For an hour where the monitoring plan defines such a formula, preparation falls to the "no formula" error (BEM-0807) instead of computing the mass rate, and no SO2 formula ID is recorded for the hour. The moisture checks that F-2 needs are also skipped. The unit usage times for the F-23 and CEM systems are not found either. SO2 mass emissions should be prepared correctly for F-1, F-2 and F-23 units, since reported SO2 totals depend on them.

At present, the non-F23 branch of the SO2 hourly loop decides which path to take with usp.IsFormulaDefined_. It checks EquationCodeType.F1_HI first and then F2_HI, both against FormulaParameterCodeType.SO2. PrepareSO2MassRateUsingF1_OneHour and PrepareSO2MassRateUsingF2_OneHour each use the same codes with FindFormula_ to fill dpaSO2MassFormulaID. The quarter-level flag isSO2CEM_HI also tests F2_HI over the quarter, and that flag controls whether the moisture default and moisture CEM checks apply.

The _HI codes are probably the heat-input forms of these equations. An SO2 formula in the monitoring plan probably carries the plain F-1 or F-2 code instead. If so, a lookup that pairs F1_HI with the SO2 parameter can never match. Every hour of an F-1 or F-2 unit would then drop into the Else branch and raise BEM-0807, and because success is And-ed hour by hour, the whole location fails. The same mismatch would leave isSO2CEM_HI false, so an F-2 unit that needs moisture is never checked for it.

The fix is to use EquationCodeType.F1 and EquationCodeType.F2 in all five places. I could accept both the _HI and plain codes to be lenient, but I won't. It would hide the mismatch, and it could pick up a heat-input formula as the source of the SO2 mass formula ID. I keep the order of the checks, F-1 before F-2, so an hour that has both still takes the F-1 path. The comments still say F1_HI and F2_HI, so they need updating to match the new codes.

The usage-time keys have the same kind of problem. keysSO2RateF23Time is built from BreezeHourlyParameterEnum.SO2Mass_HIT_HIT_F_23_Time, and keySO2RateCEMTime from SO2Mass_CEM_Time. Other data-prep classes are switching their raw keys to names such as Unit_Time, Flow_VMC and Gas_AEParamStatus. So the import side probably stores these usage DPAs as SO2RateF23_Time and SO2RateCEM_Time, and I switch to those members. I still need to check that the enum really defines them and that the importer writes under those names. If it does not, the keys compile but still miss at runtime.

Some behaviour stays as it is. The F23 key is still built for each fuel code only when a default record overlaps the quarter. Dictionary.Add still throws on a second overlapping record for the same fuel code, as the comment warns. The CEM time key is still assembled with Nothing as the fuel. The moisture flag still tests the range from firstDateInQuarter to quarterLastDate, so a formula that starts partway through the quarter still counts. Other callers of the F1_HI and F2_HI codes with the SO2 parameter may exist elsewhere and are worth a search.

Tests should cover four cases. An hour with only an F-1 SO2 formula takes the F1 path and records that formula's ID. An hour with only F-2 takes the F2 path. An hour with both prefers F-1. An hour with neither raises BEM-0807 without stopping later hours. At quarter level, an F-2 formula that overlaps the quarter should turn on the moisture checks. The F23 and CEM usage-time keys should resolve to DPAs that the import step actually produces.